The car select screen has three glitches. In the coin bundle graphic, the depth nudge meant for the second coin moves the first one instead. Tapping a car before any car is current throws an error. Fast scrolling in one direction still builds the big car preview for every car passed. All three should behave as intended.

In the bundle block, tCoin2 gets its scale, x and y placed relative to tCoin1. The next statement subtracts 52 from tCoin1.z, which is almost certainly a slip: the first coin gets pushed in depth and the second stays put. The fix is to apply that offset to tCoin2. In the interaction handler, cCar.carDataID is compared against _currentCar.carDataID with no guard, so a tap while _currentCar is null throws. A null check placed first lets that case skip the same-car path and fall into the other branch, which probably treats the tap as choosing a new car.

The rebuild check in the scroll update is meant to fire only when the drag is slower than 50 units per frame. It compares _currentDragDiff.x < 50f directly, though, so any negative value passes. A fast drag in the negative direction then builds a car for each one scrolled past. Wrapping the value in Mathf.Abs makes the limit apply in both directions, and the _rebuildSelectedCarDisplay override is left alone. A test should tap a car with no current car set and expect no exception. It should also scroll fast both ways and check that intermediate cars are not built.